The render-shot help text is wrong and unhelpful. The usage comment shows a space-separated form, but the option is actually given as `--render-shot=<screen>:<png>`. When the spec is malformed, the error names the expected shape but not the valid screen names. An operator producing UI comparison images should see both the correct syntax and the list of screens.

RenderShot splits the spec at a colon. If `colon <= 0`, meaning there is no separator or the screen part is empty, it writes "render-shot 需要 <屏>:<输出png>" to stderr and returns. The header comment documents the usage as `--render-shot <屏>:<输出png>`, with a space. The option is parsed as `--render-shot=...`, which is the form the new tests pass to InstallerOptions.Parse. The comment therefore points operators at syntax that probably does not parse.

I'll fix the comment to the `=` form. I'll also append the known screen names to the error message, joined with ", ", using InstallerForm.ShotScreens. That keeps the painters' list as the single source of truth and avoids a hardcoded copy that could drift. The unknown-screen path is separate: the test expects an ArgumentException whose message contains "uninstall-done" and expects no PNG to be written. That path still needs a look to make sure it lists the screens too. A test for the malformed-spec path should check that stderr names the screens.